The parameter selector controls fill their title label from a field called `lb`, a name that says nothing about its purpose. The parameter type should expose its display title under a readable name, and these controls should use it, without changing which title they show.

Today the `Param` setter in `ParamTargetsSelectorFoots` stores the value and sets `lblTitle.Content` from `_param.lb`, but only while the label has no content. So the first parameter with a non-null `lb` fixes the title, and a null parameter throws on the read. The sibling controls `ParamTargetsSelectorHands`, `ParamSlideTrackOptions` and `ParamVerticalBalanceTarget` follow the same pattern. I'm switching all of them to read `Title` instead. The parameter type probably needs that rename too, and every other reader of `lb` still needs a look. The explanatory comments should name `Title` as well.

I'm keeping the fill-only-when-empty check as it is and changing only the member name, so the displayed text is the same. While here, I'm dropping the `_controller` field, which appears unused. The `RM_GameDefinition` using probably no longer resolves anything, but the build should confirm that. A test should check that assigning a parameter fills an empty label from `Title`, and that a second assignment leaves the first title in place.